Several numeric values in the GNSS result log are written with a format specifier fetched from the string table rather than with the value's own default formatting: latitude, longitude, ellipsoidal height, RMS, baseline length, and the horizontal and vertical comparison errors. The run timestamp stored in the settings is formatted the same way. Because of this, the logged text depends on a runtime lookup that nobody can read at the call site. These values should use each type's default formatting, consistently with the related executors and pipelines, so the logged and stored text is predictable.

Today the settings dictionary stores the run time as DateTimeOffset.UtcNow.ToString(StringTable.aRh()). The result log passes StringTable.cuQ() when formatting latitude and longitude, and StringTable.cuN() for the ellipsoidal height, baseline length and comparison errors. RMS is formatted with StringTable.cuN() and CultureInfo.InvariantCulture. Reading each call site, I cannot tell what digits, rounding or date pattern will come out. The same pattern appears in the survey returns pipeline, the adjoining parcel executor and the subdivision code, and those all need the same treatment.

My approach is to drop the table-driven format argument and leave the provider argument exactly as it is at each call. I could instead replace each lookup with an explicit literal format, but that would pick precisions I cannot justify from the code. The type's default is the least surprising choice, and for doubles it probably gives the shortest text that round-trips. RMS keeps CultureInfo.InvariantCulture, so the nearby comment about invariant formatting stays true. The other values in this file were already formatted without a provider. After the change they still use the current culture, just without a custom pattern.

Some edge cases need care. When Rms is null, the null-conditional still yields string.Empty, which GetPathOrPlaceholder turns into its placeholder, so that path does not change. The timestamp here is formatted without a provider, while the equivalent timestamp elsewhere in this same view model keeps CultureInfo.InvariantCulture. Any code that reads the bor value back and parses it probably needs a look to confirm it accepts the default DateTimeOffset text. The coordinate key in the adjoining parcel executor also changes to default formatting of the rounded values. It must stay identical for equal rounded coordinates so that shared corners are still deduplicated, and it will, because the same expression builds the key for every vertex.

A test should fix the current culture and run a result through the logging path. It should then assert that each recorded line contains the values as their plain ToString() output, that a null Rms produces the placeholder, and that a present Rms uses invariant formatting. A second test should check that the stored timestamp parses back to a DateTimeOffset.